Closing the window leaves the auto window-level/width timer running, because it is not disposed along with the other timers. After a recording ends, its closed store message box is also kept. A closed box cannot be shown again. Both should be released at the right point.

On shutdown the window disposes ReceiveImageTimer, CalcFpsTimer and MonitorTimer, but not AutoAdjustWLWWTimer. That timer can probably still fire against a window that is being torn down. Disposing it next to the others is the simple fix and matches how the other timers are handled.

The cine path has a related leftover. StartStoreCineData creates mergeImageMsgBox. When storing finishes, the dispatcher closes it and then calls StartPlayCine, but the field still holds the closed box. A closed window cannot be shown again, so keeping it only leaves a stale reference for later code to trip over. I clear the field right after Close, while still inside the dispatcher callback. I also rewrite the comment to say that every EnterCinePlayMode needs a fresh StartStoreCineData. I am not trying to reopen or reuse the old box. I still need to check how StartPlay and the other users of mergeImageMsgBox handle a null value. A test should run two record-then-play cycles and confirm the second one gets a new box and starts playback.